The Files tab should show each script with its compressed copy as a child node: a.js with a.compression.js, lib/b.js with lib/b.compression.js. Today the copies can be listed more than once, and a copy can end up under the wrong script when two folders hold files with the same name. Its path can then point to the wrong folder. Each script should carry exactly its own copy, and opening that copy should open the right file.

The block that attaches hidden files runs at the end of `InitialFileChangedList`, which recurses into nested `ProjectItems`. So it runs once per call, including every recursive call, and can add the same child several times. It matches a hidden file to a script by comparing the derived ".js" name against `node.Text`, which is only the display name. A b.js in the root and one in lib are therefore indistinguishable. The child's `Tag` is then rebuilt from the parent's directory plus the hidden file name, so a mismatch also gives a wrong path.

I'll move the block into the caller, after all projects have been walked, so it runs once. The match will be against `node.Tag`, the script's full path, and each entry in `hidenFiles` will be treated as a full path. The display text becomes `Path.GetFileName(fileName)` and the tag is the path itself. That depends on `hidenFiles` holding full paths, which still needs a look where the list is filled. The derivation strips two extensions, so a name with only one dot would make `Substring` throw. The list probably holds only ".compression.js" files.

A test should open a root script and a lib script, each with its compressed copy, and assert the exact tree text: one child each and no duplicates. It should also check that double-clicking a file node opens it.